The shop menu script has naming that hurts readability. The x-position constant shared by the gloves button and the full-version offer button is spelled "GLOBES", which reads as a typo for gloves and does not match the ITEM_TYPE_GLOVES item that the button opens. The GUI scaling matrix in OnGUI is called svMat, a name that says nothing. I want these names to be clear and consistent with the other menu scripts being cleaned up alongside this one. Nothing about what the shop draws or how it behaves should change.

In shopMenuScript, GLOBES_BUTTON_X is 640.0f. It places two buttons. The first is the gloves button in the SHOES_BUTTON_Y row, which sets buyItemMenu.s_type to ITEM_TYPE.ITEM_TYPE_GLOVES and fades to "buyItemMenu". The second is the full-version offer in the CLOTHES_BUTTON_Y row, which only appears while m_inventory.m_fullApp is false and sets m_showConfirmation. OnGUI builds an identity matrix named svMat, scales it by m_horizontalFactor and m_verticalFactor, and assigns it to GUI.matrix. Neither name is wrong functionally. They are just confusing, and "GLOBES" almost certainly means gloves.

I'll rename the constant to GLOVES_BUTTON_X and the matrix local to matrix, matching the names the other menus (playMenuScript, storeTeamSelectionScript) are moving to. I'll keep the same 640.0f value and the same scale construction, so the layout is identical. An alternative would be to add a separate constant for the full-version button's x, since it isn't a gloves button. That would be a bigger structural change than this cleanup needs, so I'm keeping one shared column constant.

The field m_globesTexture has the same misspelling. It is probably a public field assigned in the inspector or in a scene or prefab. Renaming it could silently drop that serialized reference, so I'll leave it as is rather than risk a missing texture. Any later rename should handle serialization, for example with FormerlySerializedAs.

The constant is private and the local is scoped to OnGUI, so every use is in this file: both drawButton calls and the OnGUI body. I still need to grep to be sure no stale GLOBES_BUTTON_X remains, because a leftover would just fail to compile. There is no logic to unit test here. The useful check is that the project compiles and the shop screen looks the same: the gloves button and the full-version button are still at x = 640 in their rows, and tapping gloves still opens buyItemMenu with the gloves type. The full-version button should still show only while the full app hasn't been bought, and tapping it should still set m_showConfirmation only while that is false.